Three small defects in the monitor control code need fixing. An unmanaged buffer allocated for an I2C write over HID is never released, so memory leaks on every call. After turning Dyac off, the code waits for the monitor to report "on" rather than "off". Switching PBP off only changes the UI: no command reaches the monitor and the page state is not updated. All three should behave correctly.

In the HID write path, `ptrin` is allocated with Marshal and passed to `HID_i2cwrite`, but nothing frees it afterwards, so each call leaks unmanaged memory. I'll call `Marshal.FreeHGlobal(ptrin)` at the end of the block that owns it, after the write loop. That keeps the lifetime local and avoids moving the allocation around. In the Dyac-off branch, the poll loop waits while `have_value != 1`, up to 10 tries with 100 ms sleeps. Right after an off request that condition is backwards: it waits for the on state. Its result isn't used, so the only visible effect is wasted time, about a second per toggle. Changing the condition to `!= 0` lets the loop exit as soon as the monitor reports off. The bound stays the same. I'll update the comment to match.

For PBP off, `ary_pip_pbp` already carries 0xe0/0x0e, but the off branch never sends anything. I'll set byte 2 to 0x00, send it with `SetOSD(3, ary_pip_pbp)`, and store "0" in `CurrentPage.PIP_PBP_On`, mirroring what the on path probably does. It's worth checking whether the on path also calls `RealTimeSave`, since off may need the same to persist. A test should confirm that the off toggle sends value 0 on subcommand 0x0e and that the page field reads "0" afterwards.